In the guild boss fight phase, the game asks the server for the week's reports in the name of the player's role. The role ID does not arrive. The request's RoleId field is never sent over the wire, so the server always sees the default value and cannot tell whose reports are wanted. The role ID should reach the server intact so each player gets their own report list.

GuildBossReportListReq is a ProtoContract, but its RoleId field has no ProtoMember attribute. Its own doc comment says it is never serialized and always arrives at its default. Whatever the client sets is therefore dropped in protobuf encoding, and the server sees zero. The fix is to give RoleId a ProtoMember tag. It is the only field in the message, so tag 1 is the natural choice. I should check that nothing else on the server depends on the old always-default behaviour. I should also confirm the client really fills RoleId when it builds the request, because otherwise tagging the field only moves the zero somewhere else.

The test has to exercise the real path, not just round-trip the message. It zeroes the guild boss SelectSeconds and ScoutSeconds so the fight phase comes at once, and a finally block restores both. Then it enters the world, opens the guild lobby, gives the item the guild creation flow needs, and creates a guild named "Suns". It records CMD_GUILD_BOSS_REPORT_LIST_REQ from before it enters the world, waits for the first ask, and asserts that its RoleId equals the single server-side role's RoleId. That pins down that the value survives serialization and is the right role's.